On the map the player can only send the acting character toward the current task point. The route is built only to the hex whose position matches the task icon, so an ordinary hex cannot be picked as a destination. Players want to tap any hex and have it become the target. The route to it should be traced and tinted the same way, the part this turn's move points reach in cyan and the rest greyed. A pop-up should then offer moving there, the other usual actions, and whatever points or characters stand on that hex.

Right now NavigationTaskPoint does everything in one pass. It clears the markers and highlight from the previous route and empties _NextGex. It then looks through Data.Points for the hex whose GexGO position equals the task icon's position, using Unity's Vector3 ==, which compares within a small tolerance. That hex is seeded twice into _NextGex and set as _CurGex, and the route is traced back to the character, counted in _DistansMove and tinted. Afterwards it sets _Turget, _TurgetGexName and _TurGex from GexLib indexed by the task's NumberInLib, which is not necessarily the hex it just found by position. Because the target is found by scanning the task icon against points, nothing here can route to an arbitrary hex.

I want to split the tracing out into a public static method that takes the target ConstructorGex. It clears, seeds the target twice, traces and tints. NavigationTaskPoint then only finds the task hex and hands it over. I could instead move the task icon onto the tapped hex and call NavigationTaskPoint as it is, but that moves a visible marker. It also still only matches hexes that hold a point in Data.Points, so plain terrain would never be found. A per-hex tap handler on the Gex prefab can call the new method directly, set _TurGex, _TurgetGexName and _Turget itself, and build the pop-up with the existing move, reload, task and end-turn buttons.

While I am there, I will have NavigationTaskPoint write the found hex's ID into the current task's NumberInLib. That way the marker and _TurGex taken from GexLib afterwards point at the same hex the route was traced to. This assumes ID indexes GexLib, which I still need to confirm. If no point matches the icon, the target stays null and seeding is skipped, just as an empty match did before. What the trace does with an empty _NextGex still needs a look. The same-hex case, where the route is just the two seeded copies, is unchanged.

A test should start a new game, close the two story screens and check the character stands on -7x-4y. It then taps -4x-4y, taps Идти, waits, and asserts the character reached -4x-4y with 2 move points left. Tapping a far hex like -10x2y should show "Недостаточно очков хода", with no errors logged. For that to work, the scripted harness probably needs to list buttons with empty text and let tappables be chosen by their shown text, not only their name.